The chart settings dialog should carry the Y-axis values the user enters (interval, minimum, maximum, minor grid on/off, minor grid interval) for both Y axes into the chart configuration, so the chosen ranges are kept and show up on the chart.

Today `ChartConfigApplyYAxis` copies `Interval`, `Minimum`, `Maximum` and `MinorGridInterval` from `YAxisRangeConfig` straight onto the chart `Axis`, which implies those config properties are already plain doubles. I want the dialog to write the numeric up-down controls' `Value` straight into `YAxisConfig` and `YAxisConfig2`. To allow that, those four config properties change to the controls' value type, which is probably nullable double. Once they do, the direct assignments here no longer compile, so this method needs explicit `(double)` conversions. The other option is to keep the config as double and convert in the dialog with fallbacks. I prefer to keep the config in step with the controls so the dialog maps one to one. `MinorGridEnabled` and `MinorGridColor` are assigned as before.

One edge case: an explicit cast of a null value throws. I still need to check whether the config defaults or the controls guarantee that a value is always present before this runs. Any other code that reads these `YAxisRangeConfig` properties also needs a look for the same conversion. A test should set known values on a config, apply it to an `Axis`, and check that interval, minimum, maximum and the minor grid settings all arrive intact.